When a SQL command runs without a session, any SqlException is currently handed to the exception handler for analysis and then swallowed. Session-less callers then never see the failure. The exception should reach those callers, and behaviour with a session should stay as it is.

In three execution methods, each catch block for SqlException passes the exception, together with the pending result and SqlExceptionTraceLevel, to ExceptionHandler.Analyse and does not rethrow it. The design probably relies on the session to record errors on the result and surface them later. When this.Session is null there is nothing to carry that state, so the error vanishes and the caller carries on as if the command had worked. I'm not sure what Analyse does without a session, and that still needs a look.

The smallest fix is to rethrow the original exception with a bare throw when Session is null, which keeps the stack trace. Analyse then runs only when a session exists. The session path stays exactly as it is, and all three catch blocks get the same guard. A test should run a failing command with no session and expect a SqlException. It should also check that with a session the error is still analysed and not thrown.